The order helper in ZendeVio.Web.Helpers no longer builds against the enums in ZendeVio.Core.Enums. It still uses English member names, such as Order.PeriodType.Weekly, OrderDetail.BuyType.Gift and Stock.StockStatus.Damaged5000, and the enum groupings that go with them. Core now declares these enums with the Chinese member names and groupings the rest of the web layer is moving to. The helper should point at the current enums, with no change to behaviour. Period pricing, renew and return status changes, stock logging and the unpriced-product error must all store the same values they were meant to.

Today the helper decides rental prices and manages order detail state entirely through enum comparisons and casts. GetRentalUnitPrice and the cost lookup after it pick the weekly or the monthly figure by checking against Order.PeriodType.Weekly. When the price check fails, it throws ApiStatusEnum.ProductNotCharging. The list builders group child lines by BuyType Gift, Bundle, Supply and Addition. The dispatch code writes Stock.StockStatus and OrderDetail.DetailStatus values. The renew and return paths set DetailStatus and RenewStatus members such as RenewSent, RecycleStatus, TerminalStatus, Sent and Returned. Every one of these names refers to an enum layout that Core probably no longer has.

The cause is a rename on the Core side. Enums are now grouped by entity: OrderDetail.PeriodType, OrderMain.RentedFor, OrderAddress.Type, Product.Recovery, Product.ProductType, Stock.Status and OrderDetail.Status. Their members carry Chinese names. The other WebApi files I'm touching already compare against names like OrderMain.Status.詢問中 and OrderDetailEnums.Status.已出貨. So this helper is one of the consumers still on the old names.

I could add English aliases to the Core enums so this file keeps compiling. That would leave two vocabularies for the same stored numbers, and the rest of the web layer is clearly going the other way. So I'll move the helper onto the current names instead.

The real risk is semantic, not syntactic. Each old member has to map to the member with the same intent and the same underlying number, because these values go straight into EN_ columns:
- Weekly becomes 週租.
- The four buy types become 贈送_耗材, 租借_組合品, 加租_配件耗材 and 加購.
- Renew status NotSent, Sent and Returned become 未確認, 續租 and 歸還.
- Detail status RentedStatus, TerminalStatus, RenewSent and RecycleStatus become 使用中, 已結案, 轉續租 and 轉退租.
- Stock Damaged5000 and PickedUp400 become 零配件出售 and 出租中.
- The receive address becomes OrderAddress.Type.出貨.
- Personal and Store rentals become 客人租用 and 門市展示.
- Recovery No becomes 否, and ProductType Main becomes 單品.

For the unpriced-product error, the current ApiStatusEnum member I'm using is PriceError. I still need to check its numeric code and what clients do with it, because callers may branch on it.

A few spots need extra care:
- The renew loop only charges a child when EN_RenewCharged is 1 and the buy type is the supply type. Gifts and Additions keep -1 as their period, so the 贈送_耗材 and 加購 checks must match exactly what Gift and Addition were.
- The isRecycle expression mixes short casts for EN_BuyType with int casts elsewhere. I'm keeping the casts as they are and only changing the member names.
- ShowRenewBtn depends on any remaining detail being 未確認, so that member has to match NotSent's value.
- The comments still describe behaviour in the old English terms, and the one in the renew loop names ProductNotCharging. Those comments need a look so they match the new names.

Tests should pin down the stored numbers, not the names:
- A weekly period must yield WeeklyCharge and WeeklyCost, and any other period must yield the monthly figures.
- An unpriced product must raise the price error before its cost is read.
- An Addition line, or a non-recoverable item, must log the used-up stock status and end 已結案. Other items must log 出租中 and end 使用中.
- After a renew, the original line must be 轉續租 with renew status 續租, and the new child must start at 未確認.
- A return must set 轉退租 or 已結案, with 歸還 in both cases.
- The receiver name must be filled only for 客人租用 orders that have a 出貨 address.